In HintSystemManager, GetClosestCoin and GetClosestHint keep their running result in a local called btm. The name is unclear and does not say that the variable holds the nearest item found so far. Readers have to trace the loop to work out what is returned. The result variables should have names that state their meaning, and behaviour must not change.

Both methods run the same nearest-neighbour scan. They start a result at null and a distance at Mathf.Infinity, and each candidate's distance to transform.position replaces both whenever it is strictly smaller. GetClosestCoin walks the objects tagged "Coin" and keeps a Transform. GetClosestHint walks the list it is given, measures from each item's target, and keeps a HintWorld. In both, the local btm holds the best candidate so far and is also what gets returned. The name says nothing about that.

I'm renaming btm to closestCoin in one method and closestHint in the other, which matches each method name and its return type. I'm not pulling the two scans into one shared helper. They differ in element type and in where the position comes from, and a rename keeps the change free of any behavioural risk. The comparison stays strict, so ties still go to the first match, and an empty set still returns null. No test needs new assertions. Existing callers should behave the same.